Each press of the video button on a mission widget creates Java-side references to the Unity player class and the current activity, and these are never released. Repeated presses keep adding to the JNI reference count. I want pressing the button to leave no references behind, while the activity's showVideo is still called with the widget's name.

When the internet is reachable, the handler creates an AndroidJavaClass for com.unity3d.player.UnityPlayer. It reads the static currentActivity into an AndroidJavaObject and calls showVideo with transform.name. Both wrappers hold JNI global references, and nothing disposes them. They are left for the finalizer to clean up whenever it runs, so a player who taps often builds up references. Both types are IDisposable, so I will wrap each in a using block. The call then happens inside the blocks, and both references are released as soon as the call returns, including when the call throws.

Caching the activity in a field would also avoid the repeated lookup. But then its lifetime would be tied to the widget, and the widget can be destroyed and rebuilt when the menu toggles. Scoped disposal is simpler. The offline branch stays as it is. A test can't run JNI in the editor, so this is mainly something to check on a device.